The shape graph window does not reliably put its series on the bottom X axis. Whether a series lands on the bottom or the top axis seems to depend on the window's own position rather than on any deliberate choice. Both the single-series and the multi-series windows should always plot against the bottom axis, so charts look the same every time they open.

Both constructors of frmShapeGraph build a SuperSerie with LeftOrRight.LeftAxis for the Y side, but for the X side they pass a bare `Bottom`. Inside a Form, that name resolves to the control's inherited Bottom property, which is an Integer pixel coordinate and not an axis choice. It then gets converted into whatever the SuperSerie parameter expects. That is probably the TopOrBottom enum, and the conversion probably only compiles because strict typing is off. The axis a series ends up on therefore depends on the form's layout at construction time, and it can easily become the top axis or an undefined value. The fix is to pass TopOrBottom.BottomAxis explicitly, matching how the Y axis is already given, rather than trying to compute or guard the integer.

The same mistake sits in both constructors: the single-series one and the loop over _Xs in the list one. Both need the same change, and I should check the rest of the project for other bare Bottom or Top arguments. A test should open each variant and confirm the series use the bottom axis. In practice that means the plot surface's XAxis2 stays null and XAxis1.WorldMin equals the earliest date's ticks.